The player display (005) cannot drive the slider control the way it needs to. It expects to be told when the slider has been drawn for the first time and whenever its position and size are reset. It also needs one slider to follow a partner slider while the partner is dragged. That means hiding and showing the knob, setting the knob position together with a drag offset, reading that offset back, and ending the follow so the knob is repainted. Without this the display's knobs and markers fall out of step.

Today the slider raises no event when Initialize first sets it visible and transparent, and none after the LocationSizeLimits branch resizes it, sets its limits and moves the knob. The display therefore cannot redraw its own pieces at those moments. I raise InitialDraw at the end of the first-setup block in Initialize and Redraw at the end of the LocationSizeLimits branch. That way the events fire only after the geometry is final and never partway through.

The display's property names are mostly aliases onto existing values, so LeftMouseDown lands on the SlaveModeOn case and SetMarkerFree lands on SlaveModeOff. The new values need real handling. SetVisible hides pictureBox1 and UnSetVisible shows it; the names read backwards, but the enum documents that meaning. MousePositionChanged shares the SlaveModeOff case, which clears slave. I add an Invalidate there because the knob was being drawn at the drag offset and has to be repainted in its real place. This also means a plain SlaveModeOff now invalidates, which should be harmless but is a change for existing callers. SetPosition reuses the SliderLocation path with the current Y, so the limit handling stays in one place, and then stores y in deltaX. GetProperty gains DeltaX to return it. I still need to check that deltaX is the field the slave-mode drawing reads.

A test should pin these down. InitialDraw fires once on first Initialize and Redraw fires after each LocationSizeLimits call. SetPosition moves the knob to x, keeps Y unchanged and makes DeltaX return y. SetVisible and UnSetVisible toggle pictureBox1. MousePositionChanged leaves slave false.